A cart tilted close to its upper limit is snapped back even though it is still inside its allowed range. Carts should keep any tilt up to their maximum angle and only be turned back once they tip clearly past it, as already happens at the lower limit.

Mathf.DeltaAngle(current, target) gives target minus current, wrapped to the shortest signed angle. The minimum check tests DeltaAngle(z, minAngle) > 1, so it fires only when z is more than one degree below minAngle, and then sets the tilt to minAngle+2. The maximum check tests DeltaAngle(z, maxAngle) < 1, which means maxAngle − z < 1. That is true whenever z is above maxAngle − 1, so a legal tilt just under the limit is forced back to maxAngle − 2 every frame. The fix is to make the maximum check mirror the minimum one: compare against −1, so it fires only when z is more than one degree past maxAngle. The two-degree pull-back inside the range stays the same. Tilts between maxAngle and maxAngle+1 are still left alone, which matches the slack on the minimum side.

A test should place a cart, tilt it to maxAngle − 0.5 and check after one frame that the tilt is unchanged. It should then tilt it to maxAngle + 1.5 and check that it ends at maxAngle − 2.